The button handlers that open the template dialogs give their local form variable the name OptionsForm. That name is misleading, because the forms being opened are frmTemplate and frmBaseTemplate instances, not an options dialog. The variable also uses PascalCase, which clashes with the camelCase used for locals elsewhere. The tab-change handler is another outlier: its parameters are declared as "Object s" instead of the usual "object sender". The wanted result is consistent, accurate naming in these handlers so they read like the rest of the form. Behaviour must not change.

There are four click handlers: cmdSetGalleryText_Click, the handler just before cmdSelBackground_Click, cmdSelBackground_Click itself, and cmdSelectGalleryStyle_Click. Each one sets the wait cursor and constructs a template form. Three of them create a frmTemplate and pass _EditProfile with a mode number of 0, 1 or 2. The gallery style handler creates a frmBaseTemplate instead. Each handler then copies a clone of the parent's icon and background image onto the new form and calls ShowDialog(this). In all four, the local is called OptionsForm. That name suggests a settings dialog and says nothing about the template editors these actually are. Its capitalisation also makes it look like a type or a property rather than a local variable.

The fix is a pure rename. I'll call the local templateForm in all four handlers. That one name fits both frmTemplate and frmBaseTemplate, since both are template editors. One option I considered was a name specific to each mode, such as textTemplateForm or backgroundTemplateForm. I'm not doing that, because the code offers no clear name for modes 0 and 1 beyond the handler names themselves, and a single shared name keeps the four handlers parallel. Another option was to pull the shared clone-and-show sequence into a helper. That is a larger structural change than a naming cleanup calls for, so I'm leaving the duplication alone.

In tabs_SelectedIndexChanged, I'll change the signature from (Object s, EventArgs e) to (object sender, EventArgs e). Object and object are the same type, so the delegate signature stays compatible with the SelectedIndexChanged subscription. The rename of s only matters if the method body reads s. From the part of the body I'm working with, it only checks this.tabs.SelectedTab against this.tabTemplate, but I still need to look through the rest of the body for any use of s before renaming it. If there is one, it has to become sender too, or the method won't compile.

Nothing outside these methods should refer to these names. Locals and parameter names are not visible to callers, and the designer wires the handler by method name, not by parameter name. The constructor arguments, the cloning of Icon and BackgroundImage, the mode numbers and the ShowDialog owner all stay exactly as they are. The comment about the template forms sharing the same _EditProfile instance also still applies.

There is no new behaviour to test. What matters is that the project still builds. A manual check should confirm that each of the four buttons still opens its dialog in the right mode, with the parent's icon and background applied. It should also confirm that switching to the Gallery tab still re-syncs the gallery check boxes.